Converting a four-sided value, such as a thickness or margin, to text gives culture-dependent output when the sides differ. In locales that use a comma as the decimal separator, that text reads back wrongly. Every form should produce culture-independent text that round-trips reliably.

The ToString here has three branches. When all four sides are equal it returns Left.ToStringInvariant(), which is culture-independent. The two-value form (Left == Right and Top == Bottom) and the four-value form instead build the string by concatenating the raw numbers with ", ". That concatenation formats each number with the current culture. Under a culture such as de-DE, 1.5 becomes "1,5", so "1,5, 2,5" has extra commas. The parser splits on commas and then reads the wrong number of parts or the wrong values. The existing comment even points out this inconsistency.

The narrowest fix is to call ToStringInvariant on each component in both multi-value branches, matching the single-value branch, and to update the comment. Changing the separator would break existing text and the parser, so I leave it alone. A test should switch the current culture to one that uses a comma decimal separator and convert fractional values in both the two-value and four-value shapes. It should then check that the output uses dots and parses back to an equal value.